The test loader that mimics BepInEx puts each discovered plugin on its own throwaway GameObject and the returned Plugin on yet another. Real BepInEx keeps all plugins on one object that survives scene loads, so tests may behave differently from the game. The loader should match that arrangement.

Right now Start scans every dll under Paths.PluginPath. For each non-abstract BaseUnityPlugin type it creates a new GameObject named after the type and adds the component there. It then creates a separate "BepInEx_Manager" object just for the Plugin it returns. None of these objects is marked to survive a scene load, and the plugins do not share an object. That is not how BepInEx hosts them. Anything that relies on a plugin staying alive across scenes, or on finding sibling components on the same object, would act differently under test than in the game.

I'll create the "BepInEx_Manager" object first and pass it to DontDestroyOnLoad. Every discovered plugin type gets added to that object, and the returned Plugin is added to it last. I'll keep one object rather than giving each plugin its own persistent object, because the single object is the arrangement that matches BepInEx.

One thing still needs a look: if Plugin itself is found in a scanned dll, it would end up attached twice. A test should check that the returned Plugin sits on the persistent manager object alongside the other loaded plugins.